The lane test fixture can't be reused. Other test classes, such as the washing tests, need the same staged world: a washing station with locked lanes, the side-lane and next-station unlock zones, and a way to pay into a zone. Today that setup is private to the lane tests. Also, its station has no water mesh, so any test that drives washing visuals or water effects fails. Other suites should be able to build on this scene instead of copying it.

In the lane tests, NewWorld builds the whole scene: vault, audio, the game and cars managers, the station with three locked lanes, and the revenue and next-station zones. Pay moves the hero onto a zone and runs the engine loop. The station, its zones, NewWorld and Pay are all private, so the washing tests can't reach them. The station is also given an empty _waterMesh array. That is probably fine for pure lane logic, but a washing flow that toggles or indexes the water mesh would find nothing there and likely fail.

I'll make station, the four zone fields, NewWorld and Pay internal. That lets another class in the same test assembly create a LaneTests instance and reuse the setup, and I avoid pulling it into a shared base class just yet. I'll also give _waterMesh a single plain GameObject named "Water", so code that touches the water mesh has a real object. The lane tests keep their behaviour, because they don't depend on an empty array, but I should run them again to confirm. The washing tests should then show that a car driven through a bought lane gets washed with this fixture.